The request handler in the LS.CF namespace has two unclear names. The method that handles the "removeaddaddress" action is called just `delete`, which says nothing about what it removes. The method that adds an excluded address reads the "searchvalue" query parameter into a variable called `tmpVal`, which hides that the value is a credential id. Both names should say what they mean, and behaviour should not change.

The switch over action names sends "removeaddaddress" to a private static method named `delete`. That name is vague, and it sits alongside methods with specific names such as `UpdateAddress` and `IpRangeOrder`. I'm renaming it `DeleteAddress` so it matches the action it serves and follows the naming of its neighbours. The method is private, so the only caller to update is probably the one in the switch. A quick search for other references is still worth doing before I finish. I'm not touching the body, which builds `page` and `context` from `HttpContext.Current` the same as before.

In the method that adds an address exclusion, `tmpVal` holds `int.Parse` of the "searchvalue" query string. It is then passed as the "credid" database parameter. Renaming it `credid` makes the local name match the parameter it feeds and the nearby `credusername` and `credpassword`. The query-string key, the parameter names, the SQL and the `AddedRows` entry all stay as they are. No test should be able to tell the difference. The thing to confirm is that "removeaddaddress" still reaches the delete logic and that the add path still sends the same credid value.